The File Encoding options dialog still reads and saves its choices through a separate helper layer: its own encoding settings, a string helper and a web-link helper. The other option dialogs are moving to the converter's own settings and link helpers, and this dialog should too. Then the code page and the UTF-8 BOM choice it stores are the values the converter actually uses, and the old helper layer can be retired. Users should see no change in behaviour. Loading, selecting and saving code pages, the BOM checkbox and the Help button should all work as they do today.

Today frmFileEncoding pulls everything from the ISL namespace. When it loads, it fills cboOtherCodePages and marks the item whose code page equals EncodingSettings.CodePage. It then picks a radio button: 1252 selects Western European, UTF-8 selects optUTF8 and restores the checkbox from EncodingSettings.IncludeBomForUtf8, and anything else falls to the Other option. On save it writes 65001 plus the BOM flag, or 1252. For Other, it finds "Codepage" in the selected item with StringUtility.IndexOfText and parses the number that follows. The help button opens WebLinks.HelpPageUrl with "#file-encoding-options".

The trouble is a second settings store. The Diagnostics, C-style formatting and Enhancement dialogs are being pointed at ConversionLog, ConverterSettings, FormatOptions, ConverterOptions and CompanyLinks. If this dialog keeps writing to EncodingSettings, its code page and BOM choice could drift from what the converter reads. So I'll bind the dialog to ConverterSettings.InputFileEncodingDefault and ConverterSettings.IncludeUtf8Bom. I'll switch the marker search to StringFunctions.IndexOf and the help link to CompanyLinks.OpenUrl with CompanyLinks.HelpUrl. After that the using ISL directive can go.

I could leave a thin EncodingSettings shim that forwards to ConverterSettings, which would keep the dialog untouched. That keeps two names for the same value, though, and the sibling dialogs are being migrated directly, so I'll replace each reference one for one. The dialog logic stays as it is: the 1252 and 65001 constants, which radio buttons enable the combo and the checkbox, and re-selecting UTF-8 discarding an unsaved BOM change.

Two things still need a look. First, whether StringFunctions.IndexOf matches IndexOfText: its case handling, and what it returns when "Codepage" is missing. The Substring call takes markerIndex + marker.Length as its start, so a different not-found value would change what gets parsed. Second, the name InputFileEncodingDefault suggests an input-side setting. I need to confirm the converter reads it wherever EncodingSettings.CodePage was honoured before. I also need to confirm IncludeUtf8Bom is the flag that governs writing the BOM. Any other users of EncodingSettings, StringUtility or WebLinks elsewhere in the project have to move as well before the ISL reference can be dropped.

Tests should pin down the round trip. With the setting at 65001, the dialog opens on UTF-8 with the checkbox matching the stored BOM flag. At 1252 it opens on Western European with the combo disabled. At a code page such as 1200, the matching combo item is selected. Saving an item like "Unicode - Codepage 1200" stores 1200, and saving UTF-8 stores both 65001 and the checkbox state. The help handler should open the "#file-encoding-options" anchor and set e.Cancel.